A freshly built chart gives the Y axes a default range of -1.1 to 1.1, while Axis.StringFrom/StringTo declare a default of -1.1 to 21. Designer code leaves out values it thinks are defaults, so saved charts can come back with the wrong Y range. Construction should start every axis from the declared defaults.

Right now the constructor sets XAxis to "-1.1"/"21" but sets both YAxes to "-1.1"/"1.1". Designer serialization skips a property whose value matches the declared default. So if someone sets a Y axis to end at 21 in the designer, that value is probably treated as the default and left out of the generated code. On reload the axis gets 1.1 from the constructor instead. The fix is to make the constructor match what the Axis properties declare. Changing the declared defaults to fit the Y axes would break existing designer files that depend on the -1.1 to 21 default. So I assign "-1.1" and "21" to all three axes in two chained statements and add a comment explaining why those values are there.

This changes the state a new chart starts in. The zoom-history test that zooms out to the original view has to expect the Y axis back at -1.1 to 21, not -1.1 to 1.1. The step that zooms out beyond the original view should still return false. Other tests or samples that assume the Y range is ±1.1 probably need a look too.